The test scene helper for a level does not behave like a real level at launch. Its messages have no loaded language, and the out-of-fuel, out-of-turbo and too-slow texts and the result panel start out visible. Because of this, level tests cannot check that these messages appear, or what text they show. The helper should build a level that starts the way the game does.

Right now Scenes.Level builds the controller, the music controller, the car loader and flat ground on layer 9, but nothing loads a language first. Any text the level fills in, such as "OUT OF FUEL!", probably comes out empty or as a raw key. The noFuelText, noTurboText and tooSlowText objects and the resultPanel also start active. That means a test asserting they turn on proves nothing. Each test could hide them itself, but that is repetitive and easy to forget, so the helper is the right place. I'll call TextManager.InitLanguage before building, and inside the build deactivate those four objects' GameObjects, which matches how the real scene probably keeps them hidden until they are needed.

The new level tests should pin down both behaviours: noFuelText becomes active once fuel runs out and reads "OUT OF FUEL!", and noTurboText reads "OUT OF TURBO!". Because static state is now reset between tests, the language loads fresh each time.